Removing a DTM instance data record currently works even when the instance data has not been locked by the caller. It is blocked only when the individual record is locked. It should fail unless the instance data itself is locked, consistent with the other edit operations. The existence check for a key should also behave correctly when called concurrently with edits.

Right now RemoveRecord looks up the record under the key, casts it to IDBRecord2, and throws RemoveLockedRecordException if that record is locked. So the guard is inverted relative to the container's locking model. An unlocked instance data table lets anyone remove entries. The test for this should cover both sides: after Unlock(), removing "A.bin" must throw DataRecordNotLockedException and leave Count() unchanged. Before that, while the table is locked, removing "DTM.xml" should still succeed. I'll replace the per-record check with a check of the table's own IsLocked, and throw DataRecordNotLockedException using the existing DataRecordNotLockedExceptionCouldNotRemoveDtmInstanceData message. That message already describes the lock condition, so it fits better than RemoveLockedRecordException did. The check stays after the existence check, so a missing key still reports the not-exist error first.

Separately, DoesInstanceDataExist reads _dtmInstanceDataRecords.ContainsKey without synchronisation. Other paths probably mutate the dictionary under the collection's SyncRoot. I'll wrap the read in the same lock on ICollection.SyncRoot rather than adding a new lock object, so it matches existing writers. The sibling DoesDtmIdExist and DoesNodeIdExist get the same treatment.